The enemy grid bounds checks in N5EnemyForce, and the target-scanning loops in the cannon and electric pet units, hard-code the grid size as 6 wide and 10 deep. These literals silently go wrong if the grid dimensions change. Every bounds check and scan should follow the single defined grid size.

Right now GetMonster and IsEmptyTile reject a tile when tileX is below 0 or above 5, or tileZ is below 0 or above 9. N5UnitCannon and N5UnitPetEletric scan rows from 9 down to 0 and columns from 0 up to under 6. These numbers only work while the grid stays 6 by 10. N5EnemyForce already defines constTileNumberWidth and constTileNumberDepth, presumably the sizes the enemy force array is built with. The checks should use those constants.

I'm switching the inclusive "> 5" and "> 9" to ">= constTileNumberWidth" and ">= constTileNumberDepth". This keeps the current behaviour if the constants are 6 and 10, which I still need to confirm. The loops start at depth minus one and run while the column is under the width. In the pet I'm also renaming the confusing blockForce index to tileZ. Other literal 5, 6, 9 or 10 grid values elsewhere probably need a search. A test should check that the edge tiles at width−1 and depth−1 are accepted and that tiles at width and depth return null, or false from IsEmptyTile.